When a test finishes, the main window does not reflect it. The result is saved, but it does not appear in the result list until the program restarts. The window also stays behind the closed Office application and the command bar. Nothing answers the report panel's task and confirm buttons, and the report's "view section result" button does not update the section panel. After a test ends, the main window should come forward. The new result should appear at the top of the newest-first list and be selected so its report opens. The report's buttons should work.

Today MainForm fills ResultListBox once, at construction. It sorts dataSource.TestResult by Id descending and builds an anonymous item holding Id and a text of the test name and score. It never learns that a test has finished. The ReportPanel's TaskButtonClicked and ConfirmButtonClicked events have no subscriber, and neither does ViewSectionResultButtonClicked. TestManager now raises TestEnded with the saved result's Id, or 0 when there is no result, so the form has something to listen to.

I'll pull the item-building lambda into a shared NewResultItem so the startup fill and a later insert produce identical items. I'll hold TestManager.Instance in a WithEvents field and handle TestEnded there. The handler calls Activate first in every case, so the window comes back even after a test with no result. On a 0 Id it stops there. Otherwise it looks the row up with FindById on ReportPanel.DataSource, inserts the item at index 0, and sets SelectedIndex to 0. Inserting at the top matches the descending order, and selecting the item opens its report, presumably through the existing selection handler. The task and confirm buttons belong to TestManager's logic, so I'll attach its handlers with AddHandler rather than copy that logic into the form. ViewSectionResult just sets SectionPanel.TestResultId.

TestManager is a singleton that outlives the form. In Disposed I'll null the WithEvents field and remove both handlers, so a disposed form does not stay alive through the singleton or get called after it is gone. A test should open MainForm, run a real test to its end, and check that a result was saved and a report page was written. Ideally it also checks that the new item sits at index 0 and is selected. A practice finish without a saved result should leave the list unchanged.